Our Character base class is missing the shared behaviour that Player, Enemy and the hitbox code expect. It has no movement state, attacking flag, stun timing, ground check, drag, lunge, grab or damage-reaction logic. Subclasses and StaticHitbox call into these and do not build, or each would have to reinvent them. Character should provide sensible, overridable defaults for all of this. A stunned character should stay stunned for a bounded time, lose its non-stun hitboxes, and then return to normal. Taking lethal damage should play the impact sound and kill the character.

Right now Character holds fields such as the EnemyScaler reference and, probably, the backing data for state, weight, drag, look direction and lunge parameters. It exposes almost no behaviour over them. Meanwhile StaticHitbox now asks `entity.stunned` instead of string-matching a state name, and Player and Enemy derive from Character and expect a common update and damage pipeline. The gap is a base class with data but no verbs. I want to fill it with virtual members so subclasses can override pieces without copying the rest.

For state I keep it thin. `state` and `attacking` are virtual properties over `_state` and `_attacking`. Weight, poise-break time, aggro target and a few pathfinding hints become virtual getters with neutral defaults, such as a null aggro target and false flags. `stunned` overrides the base and reads `_stunned`. `onGround` prefers a ground detector's overlap when one is assigned. Otherwise it casts a short ray from just above the feet, 0.3 units down, and caches the result so it recasts at most once per `Time.fixedDeltaTime`. That saves firing a raycast every time something asks in the same frame. I still need to confirm that `lastRaycasted`, `raycastGroundResult`, `raycastHit` and the other backing fields exist with compatible types.

The update path is `UpdateEntity`. It calls the base, checks for stun expiry, runs movement, and runs the physics step only when `physicsEnabled`, which by default means enabled and active in the hierarchy. Movement only slerps toward `_lookVector` while the character is in the Normal state. A non-positive `currentLookSmoothRate` snaps instantly. Drag scales each velocity component by `1 - drag*deltaTime`, clamped to [0,1]. It has separate XZ and Y coefficients and skips missing or kinematic rigidbodies.

The lunge could have been a rigidbody force. The existing `lungeTransform` and `previousLungePosition` fields suggest a positional move, so I go that way. `InitLunge` records a target along the normalized `currentLungeVector`. Each step moves `currentLungeDistance * deltaTime * 4` in the horizontal plane, and the lunge ends when the remaining distance is within one step or a collision contact faces back against the lunge direction (dot below -0.5). Edge cases: a zero lunge vector or zero distance should end on the first update rather than loop. The vertical component is ignored when measuring how far is left.

For stun, `GetStunned` records the time and sets an end time of at least 0.1 seconds, even if `poiseBreakTime` is shorter. It sets the Stunned state, clears attacking, and disables every hitbox that isn't flagged `activateWhenStunned`. That matches the hitbox setter, which refuses to re-enable during a stun. `TestStunEnd` only restores Normal if the state is still Stunned, so a subclass that moved to another state mid-stun isn't overwritten. `TakeDamage` defers validity to the base. On a valid hit it plays the hitbox's impact-sound override when there is a view and an SFX origin, and calls `Die` if dead. Grab and release are simple pass-throughs to the grabbed entity. I still need to check that the base signatures of `UpdateEntity`, `GetStunned`, `TakeDamage` and `stunned` allow these overrides. I also need to check that Player and Enemy don't now hide these members with conflicting declarations.

Tests should pin down a few behaviours. Stun duration is floored at 0.1s, and state returns to Normal only from Stunned. Hitboxes with `activateWhenStunned` survive a stun while others are disabled. Drag never flips velocity sign at large delta times. A lunge stops at its target or when blocked head-on. `onGround` doesn't recast twice within one fixed step. A lethal valid hit triggers `Die` exactly once.